Huawei request headers get their TransactionId from a secured RNG helper. The rest of the services are moving to a single shared random-generator service. The header builders, both the new-pool activation header and the regular or query-number header, should use that shared service so that IDs come from one consistent source.

Both header builders in this service call `_securedRng.RandomId()` to fill the TransactionId. One is the new-pool activate-numbers header. The other is the header that chooses between the preprod operator, the query-number-pool operator, or no operator. The shared `RandomGeneratorService` now implements `IRandomGeneratorService`. Its `RandomId` returns a UTC timestamp down to milliseconds, followed by a six-digit number from `RandomNumberGenerator.GetInt32(100000, 1000000)`. That method still returns a `Task<string>`, so the `await` stays, and only the field changes to `_randomGeneratorService`.

I'm replacing the dependency itself rather than wrapping the old helper. That way there is one implementation to keep correct. The constructor and field declaration have to switch to the new interface, and DI registration probably needs a look too. Any remaining `_securedRng` users elsewhere also still need checking. A test should pin the TransactionId format: 17 timestamp digits plus 6 digits, 23 in total. It should also check that both header variants embed the value.